The `Apply` overrides in the EcuProfiles3 profile classes name their `MessageBroker` parameter with a single letter, `s` in some and `p` in others. This makes the registration loops hard to read. The parameter should have one descriptive name everywhere, with behavior unchanged.

In this class, `Apply` takes a `MessageBroker` named `s`. It iterates entries, passes `s` to `BuildValue`, calls `s.RegisterItem` for each non-null sensor, and then calls `s.SetRoute` once per attribute pair. Sibling profiles use the same shape with `s` or `p`, and the multi-file profiles also hand it to each `SourceAdapter.Apply`. The name carries no meaning and differs between files. The fix is to call it `broker` in every override.

This is a pure rename. The registration order, the null-sensor else branch, the once-per-instance guard and the `SetRoute` argument order (key, [2], [0], [1]) all stay as they are. Renaming only the parameter, and not the loop variables such as `aValue`, keeps the edit small. C# binds overrides by position, so callers and the base signature are unaffected. Callers passing a named argument would probably break, but that still needs a look. Existing tests covering registration counts and routes should pass without edits.